The form's test harness can only open a staff member's month. It cannot edit the daily grid or read the form's labels, so editing and registering go untested. The seed data also has planned shifts for staff 1 but no actual work times, so there is nothing to total.

Staff 1 needs realistic actual times: day 1 worked as planned, day 2 worked longer. Tests must be able to change a grid cell the way a user does, so that checking, formatting and totals all run. They must also be able to read any control's text by its name.

Today `BaseRows` sets up company 1, three staff and a monthly record for staff 1 and 2. Staff 1 gets three `SIFTTR` days of shift A, 9:00–18:00 with a 12:00–13:00 break. Only the planned columns are filled, so every actual column (`CD_TEXT_J`, `SK_TIME_J`, `TK_TIME_J`, the break actuals) is empty. The harness has `Find(Of T)`, `Grid`, `Keys`, `Pump` and the database helpers. It has nothing for typing into the grid and nothing for reading an arbitrary label.

For the seed, I'll fill the actuals with two `UPDATE`s after the insert rather than widen the `INSERT` column list. The insert stays readable, and the two differing days are easy to see.
- Day 1 gets 900–1800 with the same break.
- Day 2 gets 830–1900.
- Day 3 stays without actuals, so a test can still type into an empty row.

The updates filter only on `S_DATE`. That works because only staff 1 has `SIFTTR` rows. If other staff ever get days in this seed, the filter will need `TANTO` too.

I'll extend the comment to say what the days mean. The expected totals depend on it. Probably day 1 counts 8 hours and day 2 counts 9.5. Moving day 1's start to 8:30 should then give half an hour of overtime and an actual total of 18.0.

Setting `Grid(row, cell).Value` on its own doesn't behave like a user. The form's checks, its `hh:mm` formatting, the red colouring and the row and total recalculation probably run as the cell is left. So `EditCell` first makes the target the current cell, sets the value, and then moves the current cell to the next column by index. After that it pumps messages so the handlers finish.

This is more reliable than `SendKeys`, which depends on focus and timing. The limit is that `EditCell` can't be used on the grid's last column, because there is no next column to move to. For a refused value, the form should put the current cell back on the bad cell. Tests can assert that.

`Text(name)` finds a control by name and returns its text. Labels such as `lblKubnNM`, `lblTantoNm` and `lblTenpoCD` are probably not reachable as fields on the form, and one short helper keeps the assertions compact.

Tests should pin down several cases:
- Typing "830" shows "08:30" in red, sets overtime to 0.5, and brings the actual total to 18.0.
- A time like "1275" is refused and keeps the current cell where it is.
- Registering writes every day of the month and keeps the edited times.
- Reopening shows the stored value formatted.
- The label texts after browsing and cancelling are right.